Under Mono, a MessageBox owned by Form1 stays among its owned forms. Every loop that walks those forms assumes each one is a note window, so the code can break when a box is open. Affected paths include saving, the periodic timer pass, and the stop-sound menu. These loops should skip anything that isn't a note.

In this file, menuItem_sound_stop_Click and the check further down both iterate Form1.form2s.OwnedForms with a foreach typed as Form2. That loop casts every element. On Mono, where a MessageBox owned by Form1 remains an owned form, the cast probably throws InvalidCastException. I could catch the exception, or test each form with "is Form2" inside the loop. Filtering with OfType<Form2>() at the source is shorter, and it matches how the same loops in the other files need to change. It needs System.Linq.

Form1 has the same pattern in save_win, resume_win, the timer tick's disposal pass and the hide/disclose toggles. Form5_Load and the group show/hide code in Form2 also have it. The ArrayList copy in the tick should be built from the filtered array. A test should own a plain Form under Form1 and create a note. Calling save_win should still write the note's text. Running timer1_Tick with erase_req set should still dispose the note, and the foreign form should not cause an exception.